The object that carries state through a PDF save has a type name and member names that say nothing about what they hold. The output stream, the per-save identifier, the incremental-save flag, the cross-reference offset table and the string/stream transform all sit behind names that have nothing to do with saving. Anyone reading the dictionary, container, stream or signature save code has to trace each member to learn what it means. I want the save-context type and its members renamed to match what they hold, across all COS objects that save themselves. Saved PDF output must not change.

Today every self-saving COS object takes a `DeploymentLayout` parameter called `saveContext`. It writes bytes through `BatchBuildPlugin`, compares `OrderCondition` against a cached field so it numbers or writes itself only once per pass, checks `TestBitmap` to skip unchanged containers during an incremental save, and records its start position in `ConnectCondition`. The stream container also runs its bytes through `ConnectDatabase.DisconnectDrive` before writing. Comments beside the code already describe these roles ("save context ID", "offset of this object", "already exist body"), but the identifiers do not, so the names and the comments disagree.

The behaviour is fine. The problem is readability. Everything `SaveDictionary`, `OpenPath`, `ChangeForm` and the container's `Save` do depends on these members, and the names hide that. I'll rename the type to `SaveContext` and its members to `Stream`, `ContextId`, `Incremental`, `Offsets` and `SecurityHandler`, so the code matches the comments. I could add well-named forwarding properties on the existing type, but that leaves two vocabularies for one object and makes every later reader guess which is canonical. A plain rename is mechanical and leaves one set of names.

The rename has to reach every signature and call site at once. That covers the dictionary's `Save`, `SaveDictionary`, `SearchDockingPane` and `OpenPath`, the container's `ChangeForm`, `AssignIndirectObjectNumber`, `AssignStreamObjectNumber` and `Save`, the stream container's `Save`, and the signature dictionary's `Save`. It also covers the other `ChangeForm`/`Save` pair that uses its own `sessionHeader` and `nameCollection` guards, plus whatever further files build or consume the context. The comments that mention `OrderCondition` by name should say `ContextId` afterwards. Other odd names, such as `ChangeForm`, `SearchDockingPane`, `OpenPath` and `DisconnectDrive`, are unclear too, but renaming them widens the change, so I'll leave them for a separate pass.

One edge case needs care: the public `AssignObjectNumber(object, long)` and `Write(object, long)` methods cast their argument with `as`. If any `as` target were left pointing at the old type while callers passed the new one, the cast would give null. The failure would then appear later as a null reference inside `ChangeForm` or `Save`, not as a compile error. So every `as DeploymentLayout` has to become `as SaveContext`, and the old type should go away entirely so nothing can half-match. I still need to look for reflection or string-based references to the old member names elsewhere in the project.

Nothing in the logic should move. The conditions stay the same: `!CleanRegistry && Incremental` returns early, and `CleanRegistry || !Incremental` gates the stream save. Each object still records its offset before writing "n 0 obj". The container still writes "\nendobj\r\n", while the other container type writes "\nendobj\n". The dictionary still writes indirect values as "n 0 R" with no trailing separator. `ChangeForm` still assigns a number only when `ContextId` differs and the save is not incremental.

A test should pin down that output is byte-identical. It should save a document with nested dictionaries, shared indirect containers, a stream, and a signature, then compare the output against the same document saved before the rename. It should also check that a container reached twice in one pass gets one number and is written once. It should check that a new context value renumbers it. It should check that an incremental save skips a container whose `CleanRegistry` is false. Finally, it should check that the recorded offsets point at the start of each "obj" header.